The reader upgrade form's code comments are English only. Most of the event handlers and helpers (file browse, start upgrade, form closing) have no summary at all. Other forms in the tool carry short Chinese summaries that describe what each piece is for. This form should match them: the class and each handler or helper should get a brief Chinese description, and the existing English explanations should stay. That way maintainers who read the Chinese comments can find their way around the upgrade code quickly.

The upgrade form has an English class summary. It explains that the file goes to the reader in packets of at most 1000 bytes on a worker thread, and that the last packet carries index FFFFFFFF. Upload has a one-line summary mapping part 0, 1 and 2 to application, baseband and chip firmware. btn_Browse_Click, btn_Start_Click and the OnFormClosing override have no doc comments. Other forms probably use a short Chinese label at the top of each summary, so this file looks out of step with them.

I'll put a Chinese title line (软件升级) above the English text in the class summary. I'll give the two button handlers and OnFormClosing their own summary blocks with a one-line Chinese label each. I'll expand Upload's single-line summary into a block that starts with a Chinese label and keeps the English sentence about the part numbers unchanged. I'm adding to the English wording rather than translating it, because it holds real details (the packet limit, the FFFFFFFF terminator, the part mapping) that shouldn't be lost. Only comments change, so behaviour stays the same and no test is needed. A build is enough to confirm the XML doc blocks are well formed. The other changed files probably get the same comment treatment and are worth a look for consistency.